On the game over screen, the flying coin and trophy objects stay in the scene after their fly animation ends. They should disappear once they land, so finished copies do not pile up in the hierarchy or linger visibly after each reward animation.

In the completion callbacks of both fly animations, the code fires the finished trigger on the animator and then calls Destroy on `coin` or `trophy`. Since `animCoin.transform` and `AnimateTo` are used nearby, these variables are probably component references rather than GameObjects. If so, Destroy only removes that one component, and the spawned object with its visuals stays behind. That fits the symptom of landed coins and trophies never going away. Passing `coin.gameObject` and `trophy.gameObject` removes the whole instance.

I am not switching to destroying `animCoin`'s object, because whether that is the same object as `coin` still needs a look. Both callbacks have the same mistake, so I fix both together. The activePotStage bookkeeping after the coin's Destroy stays as it is. A test should play each animation to the end and check that the spawned object is no longer in the scene.